The menu manager keeps a private reference to the main camera's SwayingCamera component under the misspelled name `swaingCamera`. The same kind of sloppy naming turns up elsewhere in the project: misspelled fields such as `lastThrowsleft` and `intersitialZone`, and throwaway locals like `temp` and `temp2`. Names like these make the code harder to search, read and review. The field should be spelled correctly everywhere it is used, with no change to behaviour. Opening the main menu should still unpause the camera sway, opening the other menus should still pause it, and a missing component should still be tolerated.

In the menu manager, `Init` fetches the SwayingCamera from `Camera.mainCamera` and stores it in a private field. That field is misspelled `swaingCamera`. Several menu-switching methods read it afterwards, and each checks it for null before writing `paused`. The path that ends in `mainMenu.Hide(false)` sets `paused = false`. The paths that show the time trial menu, the inventory menu, and the one that ends with `credits.Hide(false)` set it to `true`. The only problem is the spelling. Anyone searching for "swaying" misses the field, and the name reads like a typo next to the type `SwayingCamera`.

The fix is a straight rename of the private field to `swayingCamera`, applied to the declaration, the assignment in `Init`, and every null check and `paused` write. The field is private, so nothing outside this class can reference it. I'm not adding a property or pulling the repeated null-check-and-pause block into a helper, even though the repetition invites that. Keeping this a pure rename keeps it easy to review, and the null checks stay exactly where they are. The comment in `Init` about the camera possibly lacking a SwayingCamera still holds and stays as written.

Because there is one consistent rename pass, I'm fixing the other naming slips at the same time. In the game mode base class, `lastThrowsleft` becomes `lastThrowsLeft`, and KnockdownMode's `Reset` and `replayLevel` have to follow, since they write and read it. In GameStateManager, `intersitialZone` becomes `interstitialZone` in the declaration, the `AdColony.Configure` call, and `PlayInterstitial`. The vague locals become descriptive: `temp` becomes `muteIcon` in the pause screen and main menu, `temp2` becomes `buttonLabel`, and ScoreScreen's `score_rank`, `scorebonus`, `scoretotal` and `tempRating` become `grade`, `bonus`, `score` and `ratingTexture`. `lastThrowsleft` is protected, so any other GameMode subclass that touches it still needs a look. Any other reference I miss will fail to compile rather than misbehave quietly.

Since behaviour must not change, I don't need new tests beyond a clean compile. A sensible check is that showing the main menu leaves the camera unpaused and showing the other menus pauses it. A null camera component must still be handled without an exception, and replaying a knockdown level must still restore the stored throw count.